The test helper that starts a recording always invents its own temp file, so a test that has to prepare the file first, such as the append test that seeds earlier content, cannot use it. That test instead repeats the form setup and the Start click by hand. Tests should be able to hand the helper a file of their choosing.

Today Ui.Start builds a fresh path in the temp folder from a GUID plus an Extension argument that defaults to "csv". It puts that path in FilePathTextBox, picks the first interval, sets the length and clicks Start. The only caller choice is the extension, so the append test builds its own path, writes "earlier recording" into it, and then copies the form setup by hand. Its copy also differs from Start: it sets LengthComboBox to "Samples" but not the numeric length. The same GUID-path expression appears in several tests as well.

I'll move that expression into a NewFile(Extension) helper. Start will take an optional Recording path and call NewFile("csv") only when none is given. This seems more useful than adding a second overload, and callers that pass no file keep the same behaviour. Other callers need updating. The .txt test now passes NewFile("txt"), the browse test uses NewFile, and the append test calls Start with length 1 and its seeded file. That test should still find two lines, showing that Start appends to the existing file rather than replacing it.